When activating a dictation fails because one of the "activating" listeners throws, the failure handler still runs the deactivate cleanup. At that point the new dictation was never made current. The cleanup then tears down whatever dictation was previously active, or runs against state that never changed. A failed activation should only roll back what it actually set up, and should still report the activation failure.

Right now ActivateDictationAsync awaits OnDictationActivatingAsync, then assigns currentDictation, then awaits OnDictationActivatedAsync. Any exception goes to a catch block that logs it and always calls DeactivateDictationAsync, swallowing and logging cleanup errors, before it throws InvalidOperationException. The comment already says a listener fault sends control to the catch before currentDictation changes. So when the activating step fails, the deactivate call works on the old currentDictation, probably the previous dictation or null. That is wrong: we would deactivate something this call never touched.

I'll keep a local flag that becomes true right after currentDictation is assigned, and only run the deactivate cleanup when the flag is set. I considered comparing currentDictation to the incoming dictation instead, but that gives the wrong answer if the same dictation is already current before the call. The flag records exactly whether this call did the assignment. The log message and the thrown InvalidOperationException stay the same in both paths. Tests should cover two cases. First, a failing activating listener must not trigger deactivation and must leave the previous currentDictation in place. Second, a failing activated listener must still deactivate, and a fault during that cleanup must still surface as the activation exception.